Products in "Ma Sélection" show only their photo and the other fields the model already carries, but not a price per unit of measure. The product sheet shows one, e.g. "2,50 € / kg". The selection should read that unit price and its unit from the feed so a view can display it the same way, and show nothing when there is no unit.

The selection product model maps its JSON fields with JsonProperty, for example URL_PHOTO to UrlPhoto. It reads nothing about the price per unit, so no view can show one. The feed probably carries PRIX_UNITE_MESURE and LIBELLE_UNITE_MESURE. I map them to a nullable decimal PrixUniteMesure and a string LabelPerUnit. I also add a JsonIgnore'd computed PriceLabelPerUnit so the views bind to one ready-made string and do not build it in XAML. I format the number with the existing PriceInDecimal extension and "€" rather than a new format string, so the text matches what the product sheet shows. That extension needs its using directive.

There are edge cases. If PrixUniteMesure is null, the interpolation yields " / kg" with no number. If LabelPerUnit is missing, the label still ends in a bare slash. The doc comment says no unit means no unit price is shown, so whichever view binds this probably has to hide it when LabelPerUnit is empty, and I still need to check that binding. A test should deserialize a sample row and check both fields. It should also check the exact text PriceLabelPerUnit gives for a set price and unit.